The tool-import classes have inconsistent and misspelled member and local names. Examples are `_inclinationangle` in the Bore and Turn tools, a public `_rotationAngle` property, `OrientionAngle`, and loop variables named after unrelated data. These make the code harder to read and search. The names should be made consistent and correctly spelled, with no change to what is read from the XML or written to the database.

In Bore, the private field `_inclinationangle` breaks the camelCase convention that its neighbour `_rakeAngle` follows. It is set from the "ArcInfluenceZ" attribute and passed as `@TL_INCLINATION_ANGLE`. Turn has the same field with the same spelling. I'll rename it to `_inclinationAngle` in both classes. The field is private, so the only references are the assignment in the constructor's switch and the parameter binding in the update. Nothing outside the class should be affected, but I'll still compile to catch any missed use. The SQL parameter name and the XML attribute name stay as they are, so behaviour is unchanged.

Other tool classes need the same cleanup. The Hole tool's public `_rotationAngle` becomes `RotationAngle`. The Mill tool's `OrientionAngle` becomes `OrientationAngle`. The Hole tool's `shankType` local becomes `graphicFileType`, because it holds the result of `hasGraphicFile`. The loop variables become `xeParameter` and `xePartData`. The public properties may have callers elsewhere, and those still need a search before I rename them. No new test is needed beyond the existing ones passing. A useful check is that the stored rake and inclination angles for a sample Bore tool stay the same.